The cash-up reports (the per-user report, the summarized report with detail sub-rows, and the totals-only pass) read the cash float from column 13 into a local variable named `float1`. The name says nothing about what the value is, sits close to the C# `float` type, and makes the float's sign handling harder to follow in code that is already subtle. I want that local to have a clear, descriptive name in all three places. Every report figure, including cash on hand, floatReceived and over/short, must come out exactly as it does today.

All three report loops read the float from `mDB.SQLGetDecimal(drow, 13)` into a local called `float1`. In the per-user report the value is made negative with `-Math.Abs` when it is read. That negated value then feeds `cashonhand`, `lModel.floatReceived`, `useramount` and `cashamount`. In the summarized report and in the totals pass, the raw stored value is kept. `-Math.Abs(float1)` is applied inline for `cashonhand`, `useramount` and `cashamount`, while `floatReceived`, and the running total `model.floatReceived`, get the raw value.

The problem is the name. `float1` reads like a counter or a throwaway, and next to the `float` keyword it looks like a type typo. The comments around it already have to explain at length which sign the float has at each point. A name that says what the number is makes those comments easier to check against the code.

I'm choosing `floatAmount`. Naming the local plain `float` isn't possible because it's a keyword, and `@float` would be legal but clumsy. I'm also avoiding `floatReceived`, even though the code suggests it. It's already the name of the model property, and in the per-user report the local holds a negated value, so matching the property name would suggest the two are always the same thing. I'm also not trying to fold the sign handling into the name, for example by calling the per-user local something that signals "negative". The same name across all three blocks keeps them comparable, and the comments already say which one is negated at read time.

This is a rename only, so no arithmetic changes. The per-user report keeps its read-time `-Math.Abs`. The other two keep applying it inline and still pass the raw value to `floatReceived`. That inconsistency between the methods remains, and whether it is intended is worth a separate look. I'm not changing it here, because mixing a behaviour change into a rename would make both harder to review. Each `float1` sits in its own loop-body scope, so I need to confirm that no `floatAmount` already exists in any of those scopes and that I catch every use. That covers the declaration, `cashonhand`, `floatReceived` or the `model.floatReceived` accumulation, and both over/short operands in each block. Because the variable is local, nothing outside these methods can refer to it.

The build will catch a missed occurrence as an undefined name. The real risk is a partial rename where one expression silently picks up a different variable, and with no other similarly named locals nearby that's unlikely. Still, I'll read each block through once after renaming.

A test should pin down that the report output is unchanged. It should feed a row with a positive stored float and one with a negative stored float, with non-zero cash, payouts and computer-user values. It should then assert cash on hand, floatReceived, the over/short figure and the summed totals for all three paths. The commented example is a good anchor: a float of 500 and cash of 1200 with no payouts gives a cash on hand of 700. The test should also capture the current floatReceived sign in each path, the negated value per user and the raw value in the summary and totals, so the rename can't change it unnoticed.